The AutoMapper profile that maps a wallbox into its destination model does not say what to do with the destination's EVSEIsThreePhase property. Mapping should leave that property alone, because its value comes from the backend's device profile and the app only reads it.

This mapping profile builds the destination wallbox model mostly from WallboxAttribute: FirmwareVersion, SCCLimit, Updated and Schedules are all mapped from it. AssignedFirmwarePackage and AssignedSoftwarePackage are already ignored explicitly. The destination now probably has an EVSEIsThreePhase property with no configured mapping. If so, AutoMapper may fill it by naming convention from whatever matching source member it finds. If there is no match, configuration validation would probably report it as an unmapped member. Neither outcome is right, because the phase information belongs to the backend's device profile.

The fix follows the pattern already used for the package fields: add an explicit Ignore for EVSEIsThreePhase, with a short comment saying the backend owns this value. I could map it from a WallboxAttribute member instead, but that would make the app appear to be a source for the value, which it is not. I still need to check whether a reverse map or another profile touches this property. A test should run AssertConfigurationIsValid on the configuration and confirm that mapping a wallbox onto an existing destination keeps the destination's EVSEIsThreePhase value.